The print settings dialog has several problems. For the single-column slip (Schedina 1), the chosen orientation is ignored, and the page follows the 5-column slip's orientation radio instead. For the Schedina 1 marker, the chosen type and colours do not reach the drawing settings when the form applies them. On the Schedina 5 tab, the arrow buttons for marker spacing and header text position do nothing when clicked. Changing the Schedina 5 marker type does not switch between the circle and rectangle size and colour controls. Each slip type should print, and be adjustable, with its own settings.

Today the page setup in this form decides landscape or portrait only from `radioSched5Oriz.Checked`. The paper size just above it already branches between the Schedina 1 and Schedina 5 sizes. So when `radioTipoSchedina1` is selected, the user's `radioSched1Oriz` choice has no effect. I want the orientation test to follow the same slip-type selection. An inline `If(radioTipoSchedina1.Checked, radioSched1Oriz.Checked, radioSched5Oriz.Checked)` keeps the existing Landscape True/False block intact and only swaps the condition. The print form that builds `printDoc.DefaultPageSettings` has the same single-radio test, so it needs the identical condition. Otherwise the settings dialog and the real print would disagree.

In the routine that picks the brush colour and then saves circle or rectangle height and width, the Schedina 1 marker type and colour indices are never copied into `GlobalVar`. The saved dimensions are then used with whatever `Sched1Marcatore`, `Sched1CircColor` and `Sched1RectColor` held before. That is probably how a rectangle choice still draws an ellipse. I'll assign those three from `comboSched1Marcatore`, `ComboSched1CircColor` and `ComboSched1RectColor` right before the "pallino" branch, so everything after it sees the current selection. One edge case: if a combo has no selection, `SelectedIndex` is -1. For the marker, that falls into the non-zero branch of the drawing code. I'm leaving that as it is here, but the combos' initial selection still needs a look.

The Schedina 5 nudge handlers (`Sched5DistUp/Down/Left/Right` and `buttonSched5ScrittaUp/Down/Left/Right`) exist with the right bodies but carry no `Handles` clause. Nothing wires them, so the buttons are dead. The obvious fix the code itself suggests is adding `Handles` to each, which matches how the neighbouring `textSched5X` nudges and the Schedina 1 handlers are hooked up. I considered attaching them with `AddHandler` in the constructor. But mixing styles in this form would make it harder to spot the next unwired button. I'm not touching the bodies, so their step of 0.1 and current sign conventions stay as they are.

Schedina 1 already has a SelectedIndexChanged handler that shows the circle controls for index 0 and the rectangle controls otherwise. Schedina 5 has no such handler, so both sets of controls stay as the designer left them. I'll add one for `comboSched5Marcatore` that computes a single `pallino` boolean from index 0. It sets `upDownSched5CircH/W` and `ComboSched5CircColor` to it, and the three rectangle controls to its negation. Driving all six from one boolean means the two groups can never both be visible or both hidden.

Elsewhere, the drawing module places Schedina 1 rectangles with `+ Sched1DistX` while ellipses use `-`. The Schedina 1 font is saved from the Schedina 5 font combo. `printText5` ignores its own font parameters. The print form's header also uses a hard-coded contest number and date. These belong to the same "each slip uses its own settings" effort and should go in alongside.

A test should pin down several things. With Schedina 1 selected and its orientation set to horizontal, `DefaultPageSettings.Landscape` must be True even when the Schedina 5 radio says vertical, and the reverse must also hold. Each Schedina 5 arrow button must move its textbox by 0.1 in its existing direction. Setting `comboSched5Marcatore` to 0 and then 1 must flip exactly which three controls are visible. After the settings routine runs, the three Schedina 1 globals must equal the combo indices.